When capturing "HORAS EXTRAS DOBLES" for an employee whose pay is at or below the minimum wage, the exempt/taxable split is wrong. The exempt limit should depend on the number of days in the payroll period, but today all overtime hours always come out fully exempt and nothing is taxable. Overtime beyond the period's exempt allowance must be reported as taxable.

In the branch where importe <= smg, the code decides whether all overtime hours are exempt by testing cantidad <= factorHoras * cantidad. That compares the hours against a multiple of themselves, so the limit grows with the hours entered. With any factor of one or more, the else branch never runs: exento is the whole amount and gravado stays zero. The exempt cap should scale with the period length instead, meaning factorHoras times the days in nodias, which is probably 9/7 hours per day, about nine per week. The else branch has the same mistake: it uses cantidad where the day count belongs in both the exempt part and the taxable remainder.

I read the day count with milibreria.retornanumero(nodias.Text), the helper the form already uses to turn text into numbers, so an empty box should give a number and not an exception. The same block appears twice, in two handlers, and both must change the same way. A test should capture 30 hours at a monto of 100 (an hourly double rate of 25). It should assert lexcento equals the exempt hours times 25 and lgravado equals the remaining hours times 25, within rounding.